The firearm's reload state uses misleading names. The flag that is true while a gun is refilling its clip is called "firing". The method that starts a reload is called "StartCooldown", and the helper that spends a spare clip is called "StepBack". Anyone reading the HUD, the input handling or the weapon tests assumes the wrong meaning. The names should say "reloading" and "consume clip", and game behaviour should stay exactly the same.

Today Firearm keeps a private bool, firing, behind IsFiring and SetFiring. StartCooldown returns early if that flag is already set. Otherwise it loads cooldown from the weapon's charge, sets the flag and may play a sound. In Update, once cooldown drops below zero, a set flag is cleared, EncounterHelpers.StepBack is called, and the stack is refilled from the slot. If the stack is empty and the tier is above zero, a reload starts. So "firing" really means "reloading", and StepBack apparently uses up a clip. I am renaming the field and accessors to reloading/IsReloading/SetReloading, StartCooldown to StartReload, and StepBack to ConsumeClip. The method logic and the field named cooldown stay as they are; cooldown is still an accurate name for the timer.

Every caller has to follow the rename. That means the HUD branch that draws the "reloading" text, the right-stick and mouse input that triggers the reload, and the weapon tests. The tests should still check the same sequence. No reload happens while the clip is being emptied. After the last shot a reload starts within 20 frames, during which pressing fire does not change the stack. It ends within 100 frames. Pressing R after one shot reloads with clip − 1 in the stack. Only the names change, so the tests should pass without new assertions.